The data-access helpers that fill DataTables have clutter around each fill. Each one wraps the call in a try/catch that only rethrows, and each stores a row count that nothing ever reads. This noise hides what the methods really do and probably produces compiler warnings. Please tidy these methods. Callers must still see exactly the same results, timeouts and exceptions.

Two of the fill methods wrap adapter.Fill(table) in a try block whose catch (Exception) does nothing but throw. A bare throw keeps the original stack trace, so the handler adds nothing, and exceptions already reach the caller. The third method has no try/catch, and its comment says errors go to the caller, which is the same behaviour. All three methods assign Fill's return value to a local rowCount that is never read. I will drop the try/catch blocks and call adapter.Fill(table) directly. Once no catch names Exception, nothing in the file appears to need using System, so I can remove that directive as well. Only System.Data and System.Data.SqlClient types remain.

Behaviour must stay exactly the same. The 500-second CommandTimeout stays. In the second method, CommandTimeout is still taken from a SqlConnection that is constructed only to read ConnectionTimeout and is never opened. That pattern looks odd, but changing it falls outside this tidy-up, so those statements simply move out of the old try block unchanged. The third method keeps its caller-supplied commandTimeout. A test should confirm that a failing query still raises the same SqlException to the caller, and that the returned table still contains the filled rows.